The settings store is hard to read in places where it matters. The field that holds the key for encrypting and decrypting the relay web service URL in the settings file has a cryptic name, and the exception variable in the save routine has an unclear numbered name. Anyone maintaining the encrypt-on-save and decrypt-on-load path has to guess what these are. I want them to have descriptive names, with behaviour left exactly as it is: same encryption, same file handling, same error reporting.

Right now `SettingStore` keeps a string field called `ssc`. On save it encrypts `openrelay.webservice.url` with `Crypto.EncryptStringAES` whenever the URL lacks `DataValues.prefixEncryptedOutput`. On load it decrypts with `Crypto.DecryptStringAES` when the prefix is there. Nothing in the name `ssc` says that the field is the settings secret. The save path also catches `Exception ex1`, checks whether the settings file is read-only, and otherwise wraps `ex1` in a `GarreNexException` with the message "Could not save new encrypted setting file". No other exception variable in that scope needs the numeric suffix.

I will rename the field to `settingsSecret` and the catch variable to `ex`, and update both call sites that pass the field into the AES helpers. This is a pure rename. The literal value, the prefix checks and the read-only branch stay as they are. I am deliberately not moving the value to configuration or changing how it is stored, because that would change behaviour and belongs in its own piece of work. A related tidy-up is happening elsewhere: redundant array sizes and a local alias of `_publicClient` are being dropped in the identity code. I am keeping this change to the same level of naming and readability.

The field is private, so outside code probably does not touch it, but I will search the project for `ssc` anyway. I also need to make sure that `ex` does not shadow another variable in an enclosing scope, since C# rejects that. A test should save settings that contain a plain URL, reload them, and check that the URL comes back unchanged. The saved file should still hold the prefixed encrypted form.